In the grid footer handlers that fill the FNA and job-title combo boxes, the code casts a variable that is already a GridFooterItem back to GridFooterItem before reading its cell. This redundant cast adds noise. The lookups should read plainly, with behaviour unchanged.

Both footer handlers cast e.Item to GridFooterItem once and store the result in footeritem. They then cast footeritem to GridFooterItem again before indexing into the "FNA_TITLE" or "JBT_TITLE" cell and calling FindControl for "ddlFNAAdd" or "ddlJBTAdd". The second cast changes nothing, because the variable's static type is already GridFooterItem. It compiles to the same thing and only makes the line harder to read. I am dropping the inner cast and indexing footeritem directly. The outer cast to RadComboBox stays, because FindControl returns Control and the result is assigned to a RadComboBox.

The same redundant-cast pattern shows up in the other grid handlers being tidied alongside this: the EIP footer lookups and the skills data-key lookup. I am keeping this file consistent with them rather than reworking the handlers. The null checks on ddlfna and ddlJbt and the "Please Select" item insertion are untouched. Nothing changes at runtime, so the check is simply that the project builds and both footer combos still get their default item.